When I press Calculate on the performance screen for one configured terminal unit, the sound levels only come out for dual duct units. Single duct, series and parallel units come back with blank sound data, because only the auto-selection engine knows how to compute their sound. I want a manual Calculate to show radiated, discharge and space sound for every model type. The values should use the selected sound profile and match what the engine would produce for the same unit, and any errors should appear in the screen's info message.

Right now, inside DoCalculations in TUCalculatorEx, the sound step is written inline. It adds the SOUND calculation entry and then decides whether sound is hidden. It is hidden when Settings.HWPanelVisibility is Visible and CurrentIteration.HWC_Rows is 0. If sound is not hidden, it picks a routine by Settings.ModelType: "SINGLEDUCT" and "DUALDUCT" need an exact match, "SERIES" is matched case-sensitively with Contains, and "PARALLEL" is matched after ToUpper. The result goes into NewResults.SoundData. The view model's RecalculateSoundData only handles dual duct with its own routine, so the other three types get nothing on a manual Calculate.

I don't want to copy the single duct, series and parallel routines into the view model, because two copies would drift apart. Instead I'll pull the inline block out into a private SetSoundData(NewResults). DoCalculations then calls that instead of the inline block, and its behaviour should not change. I'm keeping the matching rules exactly as they are, including the odd case handling and the fallback where an unknown type gives Nothing. The existing comments already describe that, and changing it isn't part of this task.

Next I'll add a public GetConfiguredUnitSoundData(vm) that builds the engine state for a single unit without any auto run. It calls SaveLineItemSettings(vm) so Settings and the sound profile come from the screen. Then it sets CurrentIteration from CreateIterationFromVM using the selected FloModel, ModelType, HW rows, casing, unit and inlet size. The inlet and unit size codes get copied over explicitly because SetSoundData reads InletSizeCode for single duct. After that it computes Settings.PrimaryCFM through GetPrimaryCFM and gets DPS from GetTableLookupDPS on a fresh TUCalcResults. Finally it calls SetSoundData and returns SoundData.

One edge case is that SaveLineItemSettings may store an "Auto" inlet size. That should only steer CreateIterationsToSolve, which doesn't run here, so using the configured sizes directly looks right, though I still need to check that nothing else reads it. Another is the hidden case: if the HW panel is visible and the iteration has zero rows, SetSoundData leaves SoundData untouched. On a new TUCalcResults that is probably Nothing, and the view model's SetSoundValues treats Nothing as "leave cleared". An unknown model type also gives Nothing. Errors from the lookups should land in EventLogger, and the view model will append those to InfoMsgText.

On the view model side, the non-dual-duct branch of RecalculateSoundData creates a TUCalculatorEx(False), calls the new function and maps the result into the screen properties. For the NC values it uses the display strings, the same way SaveSoundParameters stores them. IsValidSoundArray is called through TUCalculatorEx now, which probably means it needs to be shared and accessible there. The view model also sets clsTUCalcs.ModelType and computes MinOperPT, but those belong to separate work that happens alongside this.

For tests, I want a check that a single duct, a series and a parallel configuration each return non-Nothing sound values. Those values should be equal to what DoCalculations produces for the same iteration. I also want checks that a visible HW panel with zero rows gives Nothing, and that a lowercase "parallel" still resolves while a lowercase "series" does not.